The form's load code reads each saved display setting (local time clock, reset-and-continue option, about box button) into a one-use local boolean and then tests that local. This adds clutter without adding meaning. The checks should read the settings directly, and startup behaviour should stay exactly as it is.

In the load routine, each saved preference is copied into its own local and then tested. The settings are Settings.Default.dispLocTime, dispResetCont and dispAboutBox, and the locals are showTime, showRandC and showAbout. Each local is used exactly once, in the `if` that follows it. If the local is true, the code sets the matching checkbox's Checked to true. Nothing else reads those locals. Since reading a Settings.Default property is a plain property access, putting it directly in the condition does the same thing with less noise. I will not rework the if/else structure or fold it into a single assignment to Checked. The comments rely on the fact that setting Checked raises CheckedChanged only when the value differs from the designer default, and that the handler saves the setting. Changing how and when Checked is assigned could change which handlers fire, so I leave that logic alone.

The fields showLocalTime and showResetCont are still taken from the checkboxes afterwards. I am not changing that. Nothing else needs to change. A test should confirm that, for each combination of saved values, the checkbox states and the showLocalTime/showResetCont fields after load match what they are today.